When a sale comes in for a login that doesn't exist yet, the user record created for it gets a password derived from the login itself. That account should get an unpredictable password instead. The sale routine also saves a comprobante even when the product has no stock record at the active sucursal, and its success result doesn't reliably reflect whether the comprobante and remisión were saved. It should stop early in that case and report failure accurately.

When no Usuario matches the login, the method builds one and sets Password to MD5.Cifrar(login). So the stored credential can be reproduced from the login alone. The account is only a placeholder, and nobody is expected to know its password. I'll feed MD5.Cifrar a fresh Guid string instead. The stored value keeps the same form, but nothing about it can be derived from the login. The Nombre and apellido fields can stay as the login.

In the sale path, the comprobante is saved through oMngComprobante.ToSaveSQL without first checking for an almacen row for idProducto at EmpresaSingleton.SucursalActiva.IdSucursal. Later stock handling probably depends on that row. I'll look it up with oMngAlmacen.ToSelectDesconectadoByIdProductoAndSucursal before any save, and return false if it's null, so no orphan comprobante is written. I still need to confirm that almacen and oMngAlmacen are already declared in this method or class. I also need to confirm that huboCorrectamente is what the method returns. I'll set huboCorrectamente from idComprobanteSaved > 0 right after that save, then overwrite it with idRemisionSaved > 0 after the remisión save, so a failed remisión shows up as failure. Tests should check three things: a product with no almacen at the active sucursal returns false and saves no comprobante; a failed remisión save reports false; and a newly created user's password no longer equals MD5.Cifrar(login).